On this option sub-panel, the close button's label is written to com_btn_001, while the close handler is attached to com_btn_003. The button players actually press has the wrong text, or none.

Choosing either function button, or cancelling, should play the hide animation and then move on. On a panel with no out tween, the hide can finish and fire its end callback straight away, before the choice's handler is registered. The panel then closes and nothing follows.

The close label should sit on the working button, and every choice should reliably advance whether or not the panel animates out.

The label setup writes message 87 to "animation/null_btn_set/com_btn_001/Txt_btn_close". The comment there admits that the close handler is wired to com_btn_003. The fix is to point the label at com_btn_003, so the text sits on the button that closes the panel. The comment then has no purpose. A sibling panel has the same mismatch, from com_btn_002 to com_btn_003, so I fix it the same way there.

The larger problem is ordering. In button01Callback, button02Callback and cButtonCallback, Show(true, 0) is called first, and SetUserCallback(null, handler) only after it. If the panel has no out tween, Show probably completes the hide on the spot and invokes whatever end callback is registered at that moment. That is either stale or null, so out01AnimEndCallBack, out02AnimEndCallBack or outAnimEndCallBackC never runs and the flow stalls.

Registering the callback before calling Show covers both cases. An animated hide still fires the handler at the end, and an instant hide fires it synchronously. I would rather not add a special case for "no tween" in each handler, or defer Show by a frame, because a simple reorder fixes it everywhere. The existing comment already says each end callback clears itself so it fires once, and that still holds. I extend the comment to explain why the order matters. The sibling panel's close handler has the same ordering and gets the same swap.

Tests should open the option screen from home, tap each choice and the close button, and assert that the flow reaches the expected next state rather than hanging. They should also check that the close label resolves under com_btn_003. The new option tests probably exercise this path.